The ribbon code in the message editor uses local variable names that say nothing or say the wrong thing. In the font, width and height handling there are names like `font2` and `flag`. Worst is `distance`, which actually holds a font height, not a distance. This makes the font selection logic hard to read and easy to misread when someone changes it. I want these locals, and the similar ones in the sibling ribbon files, to have names that match what they hold. Behaviour must stay exactly the same.

Three blocks in this file use poor names. The first walks `ribbonComboBox_Font.Items` and takes each button's `Tag` as an `IFont` called `font2`. It selects the first item whose `FontType` and `FontFaceName` match the current font. The second computes `flag` from three conditions: `Host.Settings.TtfFlexibleWidthX` is on, the font is TrueType, and `TextBitmapGenerator.IsSpecialText` is false for the element's data. When that is false, the width combo becomes a `DropDownList`, and item 0 is shown only for static elements or printers that support `BarcodeStringCounterIncreaseTimes`. The third starts a variable at `defaultApplyHeight` and keeps replacing it with any height in `fontHeightList` that lies between `defaultApplyHeight` and `allowedMaxHeight` and is strictly closer to `applyValue`. That variable is called `distance`, but it stores a height, and it is later passed to `RibbonData_GetRibbonComboBoxItemByTag` as a tag value.

The `distance` name is the real trap. A reader sees `Math.Abs(distance - applyValue)` and thinks a distance is being compared. Someone who trusted the name could easily "fix" the code into a bug. `nearestHeight` says what the value is. `itemFont` tells the candidate apart from the current `font`. `flexibleWidthX` names the setting the condition gates.

I could go further and pull the nearest-height search or the font match into helpers. That would change the structure, though, and this pass is meant to be a pure rename that anyone can check line by line. So I keep every expression as it is and change only the identifiers. Every use must be renamed, including the later lookup of `nearestHeight` in the `applyValue == 0` / non-TrueType branch. The sibling ribbon files get the same treatment for their style-availability flags, zoom mapping locals, displayed combo value and raster-mode label. Those renames also must not touch any logic.

Since nothing should change, the tests should pin the current behaviour. The existing comment gives a case for the nearest-height search: heights 7, 9 and 12 with `applyValue` 10 give 9. A tie keeps the earlier or lower-bound value, because the comparison is strict. If no height in range is closer, the result stays `defaultApplyHeight`. Font selection should still pick the first item that matches on both type and face name. The width combo should still switch to `DropDownList` whenever flexible width is off, the font is not TrueType, or the text is special.